On the SENT preset page, choosing an application and preset leaves the description box empty. Users need to see what the selected preset is, such as "Sent Class A2" for the "A2 Sensor" preset. Today the preset's comment is read from the resource but never shown as its description.

GetPresetFileInfoFromResource imports the whole configuration from a resource file only to pick up its Name and Comment. The Comment already serves as the preset's application key. Nothing fills Description on the PresetFileInfo, so the page probably has nothing to put in mTxtDescription when a preset is selected. The built-in presets carry no separate description field, and the comment is the only descriptive text they have. So I set Description from sensorConfig.Comment as well and update the doc comment to say the comment now has both roles. A separate description source would mean changing the preset resources, which is more work than the gap warrants. A side effect is that presets sharing an application also share a description text, which is acceptable here.

For the test, I host a PresetPageSent in a shown Form and pump events so the page loads. I then set mCbxApplication's SelectedIndex to 1 and assert that mCbxPreset's selected item is "A2 Sensor" and mTxtDescription reads "Sent Class A2". The private controls are reached through Reflect.Get.